The `SourceImgItem` field that holds a `DialogeField` is named `sourceSpr`, the same name as the sprite field inside it. Code reads `sourceImgItem.sourceSpr.sourceSpr`, which is confusing. Rename the holder field so the access reads clearly, with the image view's loading and caching unchanged.

`UISourceImg` checks whether `sourceImgItem.sourceSpr.sourceSpr` is null. If it is, it shows the loading text and calls `LoadLocalSpert`. If not, it assigns that sprite directly and calls `SetView`. `LoadComplete` writes the downloaded sprite back into the same slot, so the next `Active` can skip the download. The doubled `sourceSpr.sourceSpr` comes from `SourceImgItem` naming its `DialogeField` member after the sprite it contains. The clean fix is to rename the member and the constructor parameter in `SourceImgItem` to `dialogeField`. It matches the type, and the `sourceSpr` name stays only on the inner field that really is a sprite.

This is a pure rename, so behaviour must not change. The null check, the direct assignment and the write-back in `LoadComplete` must all refer to the renamed member. Other code that reads or passes `sourceSpr` on `SourceImgItem` probably exists and still needs a look, since the public field name changes. A test should check that an item with a null sprite triggers a load and caches the result, and that a cached sprite is shown without loading.